Extracting archives with 7-Zip is unreliable in three ways. When the whole archive is extracted (null or empty source path), the temp folder is not cleared first, so files left from earlier runs can end up in the destination. 7-Zip can hang when its output is large, because its output is read only after it exits. And extracting with "*" fails for an archive whose exe sits at its top level. Every extraction should start from a clean temp folder, never hang on output, and take a flat archive's contents from its top.

Right now `ExtractToDirectory` deletes and recreates `_tempExtractDirectory` only when `isNamedPath` is true. A null or empty `extractFromPath` skips that step, and the comment admits leftovers may be moved along with the new files. There is no good reason for that path to be special. I'll make the delete, the cancellation check and `Directory.CreateDirectory` unconditional, so every run starts from an empty temp folder. The 7-Zip command always targets `tempArchiveDir`, so this covers every mode, and I can drop the comment about leftovers.

The hang comes from the stream handling. We start 7-Zip, wait for it (polling when a cancellation token is given), and only then call `ReadToEnd` on standard error or standard output. If 7-Zip writes enough to fill the pipe buffer, it blocks on the write and never exits, so the wait never ends. The standard fix is to start `ReadToEndAsync` on both streams as soon as the process exists, before any waiting, and take `.Result` in the error branch and the file-count branch. The streams are already drained by then. Both must be started up front, not just the one a branch needs, or the unread one can still fill. `ReadToEndAsync` gives a string, never null, so the null-conditional on `StandardError` can go. If the process is killed on cancellation, the pipes close and the tasks should finish, but I'd like to confirm the cancellation path doesn't leave a task faulted in a way that surfaces oddly.

In the glob branch, when the exe check runs on the temp folder, the default source is set to `dirInfo.Name`, the temp folder's own name. That name is later combined with the temp folder, so the source only exists when the archive happens to hold a subfolder with exactly that name. For a flat archive with its exe at the top, the source should be the temp folder itself. Setting the default to `string.Empty` gives that, assuming the later combine treats an empty segment as the folder itself. I'll check that the move logic downstream handles an empty `extractFromPath` the same way.

The test should build a zip with `tool.exe` at its root, extract it with "*" into a fresh folder, and assert that `tool.exe` arrives there with its contents intact. The existing cases, a nested layout and a non-archive that must throw, should keep passing. A test for stale temp contents on a null-path extraction would also be worth adding.